A battle play today can only describe its front-line flotillas, and each of those carries just an optimal range name. Plays need to do more. They should be able to bring reinforcement flotillas, along with a set of possible arrival points and timings for them, so that a group's battle plan can choose one. Plays should also be buyable the way other cost-bearing content is, which means a buyout cost factor, cost reductions and the current stocks. The goal is to let encounter setup, battle flotillas and the battle screens read richer flotilla data from the play.

At present EncounterPlayDefinition holds a FamilyName, an array of ICost, an array of its own nested FlotillaDefinition, and the counter, modifier, prerequisite and status-modifier data. The nested FlotillaDefinition carries only OptimalRangeName. That is not enough for the new battle code. EncounterFlotilla takes an EncounterFlotillaDefinition and adds that definition's descriptors to itself, and IEncounterFlotillaRequestedData exposes the same type. I therefore need a standalone EncounterFlotillaDefinition, and I will remove the nested class instead of keeping both. It still needs checking that the standalone type keeps the optimal range information the nested class carried. Two flotilla definition types would split every consumer, and the nested one cannot carry descriptors.

Reinforcements come in as a second array, ReinforcementFlotillas, so that front-line and reinforcement slots stay separate. EncounterGroupSetup mirrors that split with its own setup lists and unassigned-ship lists. I add ReinforcementSpawnParameters alongside it. The group setup only stores a ReinforcementSpawnParametersIndex, so I give the definition GetReinforcementSpawnParameters(int index). That method returns null when the array is null, when the index is negative, or when the index is at or past the array's length. It never throws. A stale or default index from a saved setup should just mean "no spawn parameters", and EncounterFlotilla.SetSpawnParametersDefinition takes whatever comes back. Callers probably need a look to confirm they handle null.

To let plays be costed like constructibles, the class also implements ICostProvider. That brings BuyoutCostModifier, CostReductions and CurrentStocks next to the existing Costs. I default BuyoutCostModifier to 1 so that existing plays with no such value are unchanged by a multiplier. Every new array defaults to empty so that consumers can loop without null checks when the datatable omits them. Costs keeps the default it already had. Whatever else ICostProvider requires needs checking against the interface.

Anything that used EncounterPlayDefinition.FlotillaDefinition or OptimalRangeName has to move to the new type, and the datatable serialization for plays must accept the new fields. Tests should cover the following. A freshly constructed definition has a modifier of 1 and empty arrays. GetReinforcementSpawnParameters returns the right entry for a valid index and null for -1, for Length, and for a null array. A play with reinforcement flotillas produces matching reinforcement setups in EncounterGroupSetup.